The forest spacing constraint in the map script is named `forestLand`. That name suggests it keeps forests on land, but it actually keeps forests apart from each other. Please rename it so the name says what it does. Forest placement must not change.

The variable `forestLand` holds a ClassDistanceConstraint labelled "forest vs forest" against `classForest` at 20.0f. It gets a buffer distance of 30, which the comment says spreads forests further apart. Later it is added to `forestArea` next to `avoidAll`, `forestConstraint`, `avoidCliff` and `questTargetConstraint`. Nothing in it concerns terrain type. The name is misleading and could lead someone to expect a land check that does not exist, or to add a duplicate one.

I'll rename it to `forestAvoidForest`, following the "X vs X" avoidance idea in its label. This is a pure rename: the constructor arguments, the buffer distance and the AddConstraint call stay as they are, so the generated map should come out identical. The only other use is the AddConstraint call on `forestArea`, and that has to change with it. A quick check is that the script still compiles and a fixed seed still produces the same forest layout.